Walking to the pasture from the map sends the player to the mine scene ("矿场") instead of the pasture ("牧场"), whichever of the four distance cases applies. The stamina cost and the route value are already right; only the destination is wrong. The pasture also rarely leads into the animal random event, because that event only fires under certain animal-ownership conditions. Arriving at the pasture should open the pasture scene. It should also give a general chance, about one in nine, of opening the "随机事件动物" event whatever animals the player owns, so the event turns up more often.

Each of the four travel branches in 牧场 subtracts stamina with a different multiplier on 路程差 (5, 4, 3 and 1), sets Bian.地图路程 to 8, and then calls SceneManager.LoadScene("矿场"). That is a copy-paste slip: the script is the pasture entry and should load "牧场". After the load it rolls 随机数 = UnityEngine.Random.Range(1, 10), which gives an integer from 1 to 9. It then walks a nested block keyed on the counts of Bian.小牛, 小羊, 小猪 and 小鸡. Some of those paths load "随机事件动物" and set Bian.传送牧场培养 = true. Apart from those paths, nothing sends the player to the animal event.

I will fix the scene name in all four branches. In each branch I will also add a separate check after the whole animal-count block: when 随机数 equals 1, load "随机事件动物". It sits outside the nested conditions on purpose, so it fires whatever the player owns. I leave Bian.传送牧场培养 untouched there, because that flag belongs to the animal-raising paths and this is the plain random event. The four branches are near-identical, and pulling them into one helper would be cleaner. But the branches differ only in the stamina multiplier, and I would rather keep this fix small and apply the same edit four times.

One edge case is when an inner path has already requested "随机事件动物" and 随机数 is also 1. The second request is redundant and harmless, and the flag set earlier stays true. Another is that LoadScene may now be called more than once in one call: first "牧场", then possibly the event scene. Probably the later request is where the player ends up, both in Unity and in the test stub that records SceneManager.loaded, but I still need to check this. The animal event screen also has its own money gate. That gate is being lowered from 500 to 400 together with this change, so entering the event more often makes sense at the new threshold.

A test should check that travelling to the pasture records "牧场" rather than "矿场" for each distance case. It should also check that the stamina cost still follows the matching multiplier. Since 随机数 comes from Unity's RNG, the event path is hard to pin down unless the test can seed or stub Random. At a minimum, a test should confirm that the event scene opens when the roll is 1 and that 传送牧场培养 is not set by that path alone.